Translating a bare drive path gives the wrong result. A drive on its own, such as "C:", becomes "C:" when it should be the drive root "C:\". In the other direction, a path with no drive, for example the empty path of a missing special folder, is mapped into a mount. Both cases should round-trip correctly.

When the path is Unix-style, the local conversion joins the parts after the leading root with backslashes and upper-cases the drive letter at index 1. So "/mnt/c/Users/x" becomes "C:\Users\x". When Parts has exactly two entries, though, the result is just "C:". On Windows that means the drive's current folder, not its root. The fix is to append a trailing backslash only when Parts.Length is 2. That keeps every deeper path unchanged, so I don't need to rework how the join itself behaves.

The reverse conversion splits on the first ':' and always builds "mnt" plus the lower-cased drive. A path with no colon, such as "" or one with no drive, ends up mounted under a bogus drive name. I'll handle a single-element split first and return a UnixPath made directly from the backslash-separated parts, with no mount. The comment that ToLocal gives "" for the root probably relies on other code, and I should check that. Tests should pin down "C:" becoming "C:\", deeper paths keeping no trailing slash, and an empty path not producing "mnt".